When the server answers the player-ID request with text that isn't a number, the leaderboard throws and the player is never registered. Boards with fewer than nine players also break when opened: jumping to "You" or filling the rows runs past the end of the list. A short board should show only the rows it has, and a bad reply should simply leave no ID.

Right now the ID reply goes through int.Parse whenever it isn't "failed", so any other text, such as "Too many players", throws inside the coroutine. I'll switch to int.TryParse and store PlayerID only when the reply is numeric. With no key stored, the next launch probably registers again. The first-load registration code has the same parse and needs the same fix. On the board, when playersRank is greater than amountOfLeaders - 9, upAndDownCount is set to amountOfLeaders - 9, and that goes negative on a small board. I'll clamp it with Mathf.Max(0, …) and pass the clamped value to CreateTexts so the two agree.

The row-filling loop always runs eight times and reads leaderSplit[i + whichRow], which indexes past the data on a short board. Instead of padding the data, I'll stop the loop once i + whichRow reaches amountOfLeaders - 1. Rows after that keep whatever CreateTexts gave them, which I expect to be empty, but that still needs checking. A test should answer the registration with non-numeric text and assert that PlayerID is absent. It should then open a two-player board as player 2, click You, and check that row 2 reads "2nd", KID, 10 while Rank3 stays empty.